When a user enters a bad date or invalid input in the duro34 report form, the form shows its error and returns focus to the field. But the temporary report file it already wrote under La400.Text stays on disk. Every early exit should leave no stale duro341 file behind.

Before validating Combo1, Combo2 and Text7, the routine has probably already created a work file named from La400.Text, "duro341" and Cia, with ".txt" on the end. Each failing check focuses the control, selects its text and leaves with Exit Sub. Nothing deletes that file on those exits, so a stale file stays in the folder and could be picked up or collide on the next run. The fix is to call Kill on that same path just before each of the three Exit Sub statements. The path must be built exactly as it is when the file is created. I am not moving the file's creation to after validation, which might be cleaner, because the existing flow may read from it first. Keeping the change small also matches how the other duro forms are being treated.

One edge case needs checking. Kill raises an error if the file does not exist, so I need to confirm the file is always written before these checks run. A test should enter an invalid date in each of the three fields and check that the error shows, focus lands on the right control, and the duro341 file for the current Cia no longer exists.